There are three problems with Message. First, cloning a message whose bodies were received into pooled arrays leaves the clone sharing those arrays. Once the original is released and the pool hands the array out again, the clone's body is overwritten. Second, BodySize throws when a deserialized body is null. It should count that body as zero. Third, the serialize-on-demand path can serialize a second time if a send has already serialized the bodies. A clone must keep a valid body after the original is released.

Clone currently copies the outer SerializedMessageBodyInstances array but shares the byte arrays inside it. It also copies _poolArrayThresh unchanged. When the original was received with pooling enabled (_poolArrayThresh at least MinPoolArrayThresh and ArrayPoolForReceivingSet), its large bodies sit in rented arrays. RegisterRefRelease returns those arrays to the pool, and the next Rent reuses one, which corrupts the clone. I considered copying every array, but small arrays were never pooled and copying them costs for nothing. So I copy only the arrays at least _poolArrayThresh long, which are the ones that were probably rented. I then give the clone a threshold of 0, so releasing it returns nothing to the pool. It holds no pooled arrays, and giving its private copies back would let the pool hand out memory the clone still reads. Null entries have to survive this, so the length check needs a null guard.

BodySize calls GetDeserSize on every deserialized body, so a null body throws. Treating a null body as 0 makes it consistent with the serialized branch, which already does that for null byte arrays.

In the lazy serialize path, the outer check on DeserializedMessageBodyInstances runs before the lock is taken. A concurrent send can serialize in between, so I repeat the check inside the lock before calling Serialize(false).

Tests should check two things. BodySize for a message containing a null body returns 0. For pooled cloning: receive a large type-170 body over TCP with the pool threshold set, clone the message, release the original, rent from the pool and clear what it gives, then confirm the clone still deserializes the original text.